When a powered RCS block's battery can't cover a step's draw, the flight step still applies the nozzles' full force. The vessel gets a full push on partial charge. The push should scale with the charge actually available, so a starved block pushes proportionally less.

In the flight step, the RCS allocator produces result.Fires. The step sums each fire's BodyForce and TorqueAboutCom into force and torque. Only after that loop does it call RcsResources.Apply(world, vessel, result, dt). Going by the new test's description, Apply scales the nozzles' output down to the propellant and charge there was. Because it runs after the sum, the force and torque are taken from unscaled fires, and the shortfall never reaches the motion. The scaling probably only reaches the recorded intensities read further down.

The fix is to call Apply before summing, right after mass and inertia are computed, so the loop reads fires Apply has already scaled. I still need to check that Apply mutates result.Fires in place rather than only the intensities. The test should give a battery half of one 60 Hz step's draw, fire the block for a single step, and compare the velocity change against a full battery, expecting a ratio near one half. It should also subtract a coasting run so that gravity drops out.